Logically deleting department expense rows has problems. When several rows share the key, they all end up overwritten with the first row's column values instead of only being flagged. A failed lookup is still reported as success. Separately, building an update that sets the personnel expense ratio (ExpensesRaito) fails when the ratio is fractional. Deletion should flag every matching row and leave its data intact. Failures should be reported, and fractional ratios should be accepted.

Today the delete path selects the rows matching sqlPrimary into wrkData and sets DeleteFlg on wrkData[0]. It then calls UpdateAction with that same key. Every row the key matches therefore receives the first row's full set of values. When the SELECT branch is not taken, the method falls through and returns true, so callers believe the delete worked. I'll replace the full-row write with a direct ExecuteNonQuery that sets only DeleteFlg = 1 and UpdateDate = NOW() on DepartmentExpensesMaster with the same key suffix. That flags all matches without touching other columns. Reusing UpdateAction per row wouldn't help, because each call would still hit every row under the shared key. On a failed execute it rolls back as before. I'll add an else branch that returns false when the SELECT fails. I should check whether callers treat false from this path appropriately. Probably some expect a rollback there too.

In the column-update builder, ExpensesRaito is cast with (int)value. That cast throws when the boxed value is a double. Converting through CommonMotions.cnvDouble keeps the fraction and handles the int case. Tests should cover two delete cases and one ratio case. The first is deleting a key with multiple differing rows, where all should be flagged and keep their own values. The second is a failing SELECT returning false. The third is a ratio such as 12.5 producing the right SQL fragment.